Parsing a metadata date string such as "2010:05:17" or "yyyy:MM:dd HH:mm:ss" text throws a FormatException when the text is malformed, even though the method reports success or failure through its bool return. Malformed dates should return false instead of crashing metadata reading.

Right now, in the else branch, a 10-character string goes through DateTime.ParseExact with "yyyy:MM:dd". Any other length goes through "yyyy:MM:dd HH:mm:ss". After either one the method returns true unconditionally. The comment even admits that ParseExact throws FormatException on other text. So the bool return here never reports failure: a bad value escapes as an exception. Callers that use the try-style pattern probably don't expect that, and camera-written dates are often junk, blank-padded or zeroed.

I'll switch both calls to DateTime.TryParseExact with InvariantCulture and DateTimeStyles.None, and return its result directly. On failure the out value becomes DateTime.MinValue, which is what the comment should now say. The formats, the length split and the culture stay exactly as they are, so valid inputs parse the same as before. Tests should cover a valid date-only string, a valid date-time string, a 10-character non-date, and a wrong-length or garbage string. Each bad case should return false with MinValue and no exception.